Move notation and copying have several faults. When two or more like pieces can reach the same square, the SAN disambiguator is written once per rival, so it can repeat or be wrong instead of following the standard file-first, then rank, then both rule. In Chess960, when a side has two rooks on the back rank on the same side of the king, the UCI castling move always names the lower-index rook, not the actual castling rook. Copying a Move whose parse failed throws, and a copied Opcode always reads as invalid. Notation must be correct and copies must be faithful.

Inside the disambiguation loop, the code appends to SANmove for every rival square that differs from the moving piece's square. A rival on the same rank adds the file, a rival on the same file adds the rank number, and any other rival adds the file again. With three knights able to reach one square, the result can be "Nbb" or a file followed by a rank in an arbitrary order. The branch that tests same rank and same file together can never be reached, because the same-rank branch catches that case first, and the only square matching both is the moving piece's own square, which is already excluded. So the code only works when there is a single rival.

Standard SAN uses the file if it separates the piece from every rival, the rank if it does not, and both if neither alone does. I plan to use the loop only to record what kind of rivals exist: one on the same rank, one on the same file, or one that shares neither. The notation is then written once after the loop. The file is needed if any rival shares the rank, or if some rival shares neither and none shares the file. The rank is needed if any rival shares the file. I checked the mixed cases. With a same-file rival and a rival that shares neither, the rank alone is enough, because the second rival is on a different rank. With a same-rank rival and a rival that shares neither, the file alone is enough. With a same-rank and a same-file rival, both are written, which gives the full square. I keep the unreachable branch but have it set both flags, so its meaning stays consistent.

For Chess960 castling, _san2uci scans back-rank squares on the matching side of the king and returns the first one it finds. When two rooks sit on that side, the one with the lower index wins, which may not be the rook that holds castling rights. The position already records the castling rook file in ChessBoard.Fen.CastlingRook, indexed by side and colour. I will add a check that sq.File equals that recorded file. Since CastlingSide is probably numbered from one, the index is (byte)castling - 1, and that mapping still needs a look. I am not replacing the scan with a direct lookup, because the rank and the side-of-king checks still act as guards if the FEN data is incomplete. The summary comment also needs updating to say the recorded rook is used.

The protected Move copy constructor calls Clone on SANmove, UCImove, SourceSquare and DestinationSquare. These are set only after a successful parse, so copying a failed Move throws. Null-conditional clones let such a Move be copied with those fields left null, and the comment should say so.

The Opcode copy constructor copies Name and Value but not IsValid, so every clone reads as invalid. That looks like a plain omission, so I will copy IsValid and remove the comment that presents this as expected behaviour.

Tests should cover the following. Three knights where one shares a rank with the mover and one shares its file should give the full square. One rival on the same file should give the rank only. A same-file rival plus a rival that shares neither should give the rank only. A single rival elsewhere should give the file. A Chess960 position with two rooks on the kingside, where the recorded castling rook is the farther one, should produce a UCI move that names that rook's square. Cloning a Move whose parse failed should not throw and should keep null notation. Cloning a valid Opcode should keep IsValid true.